The game item scripts reach the shared UIGame40Root singleton through several different accessor names, such as sInstance(), instance(), Get() and hjm(), and they name the button-type enum inconsistently too. This makes the code hard to read and keep in step. Every call site should use one agreed accessor name, GetInstance().

In Game4Item, the stake-entry paths read UIGame40Root.sInstance().speace4D to choose the X3 index. When it equals 2, curx3Index is offset by 20. The sibling item scripts reach the same root through instance(), Get() and hjm(), and they refer to the button enum as BtnType, BetBtnType or b. So one singleton has several spellings. Rather than keeping aliases on UIGame40Root, I am standardising every caller on GetInstance() and the enum on BtnData. Keeping aliases would let the spellings drift again.

In this file the work is just the two sInstance() calls. Both sit in the blocks that set curBet and compute curx3Index. The speace4D == 2 logic and the +20 offset stay as they are. The root class itself probably needs its accessor renamed to match, and any other remaining callers still need a look. The real check is that the project compiles with no old accessor names left. A quick test should confirm that with speace4D set to 2, the X3 offset still applies.